Several public methods on the data-access class are misspelled: customerregster, insrettoworks, fiendworkbyid, fiendcustomerbyid, fiendnotes, insertonotes, inserttoextenditures and others. Callers and tests have to reproduce these typos to use the API, which makes the code harder to read and search. The methods should carry correctly spelled names, and every caller should be updated to match.

The tests in this file call myado.customerregster in setup and in the loop that registers 50 customers. The Work helper calls myado.insrettoworks. Both names are misspelled versions of "register" and "insert to works". The methods themselves are probably being renamed on classmyado to customerregister and inserttoworks, along with siblings such as findworkbyid, findcustomerbyid, findnotes, finddeletednotes, inserttonotes, deletenotebyid and inserttoexpenditures. Once that happens, every call site has to follow or the test project won't compile.

I'm choosing a plain rename over keeping the old names as forwarding aliases. Aliases would keep the typos alive in the public surface, and the callers probably all sit in this solution. The argument lists stay as they are: same order, same values, same defaults in Work. So nothing about behaviour should move. The existing assertions on totals, debts and rows already cover that, and no new test is needed beyond them compiling and passing unchanged. I still need to search the forms and any other callers for leftover old spellings.